Leaving a screen opened from the main menu (Form2) ends the whole program instead of returning to the menu. The screens behind the menu's buttons call Application.ExitThread or Application.Exit as they close. Closing any of these screens, by OK or otherwise, should dispose only that screen and leave the main menu visible and usable.

Today Form1_Closing, Form3_Closing, Form4_Closing and Form8_Closing each call Application.ExitThread. Form3's OK handler also calls Application.Exit right after Close(). A child screen's closing therefore tears down the message loop, and the menu disappears with it. Form8 has to keep DeInitPara in its Closing handler so the device gets its trigger and terminator settings back, but that restore is tied to this screen closing, not to the process exiting. Its comment should say so. The Main summary should drop the claim that Form4 ends the loop. After that, only the main form closing ends it. I will empty the Closing handlers rather than delete them, so the designer wiring stays untouched.

The test opens Form2 and notes which forms are already open. It clicks each menu button (button6, button2, button3, button1) and finds the single new form, asserting it is Form8, Form4, Form1 or Form3 respectively. It then clicks that screen's OK button (button1, or btnOK for Form4) and pumps events. Finally it asserts the screen is disposed, the menu is still visible, and then closes the menu.